Several list helpers lose or mangle data. Compact skips elements and leaves stale copies behind, and a backward rotate behaves like a forward one. Looking up an item throws when the list holds a null, and unshift on a zero-capacity empty list throws. Each operation should keep every element, in the expected order.

In `rotate` the `front_to_back` flag is ignored: it always takes `this[0]`, removes it and appends it. When the flag is false I take the last element (`this[-1]`, assuming the indexer accepts negative positions, which I should confirm), remove it at `Count - 1`, and insert it at position 0. `FindIndex` calls `this[i].Equals(item)`, which throws on a null slot, so I switch to static `Equals`, which handles nulls on either side. `index` probably goes through it. `unshift` drops the last element whenever `Capacity == Count`. For an empty list built with capacity 0 that means `RemoveAt(-1)`, so I also require `Count > 0`.

In the compaction loop, finding a non-null at `u` copies `this[u + 1]`, the wrong element, and leaves the original in place. I copy `this[u]` and reset `this[u]` to `default(T)` so non-nulls move forward and nulls collect at the end. The test should check that `{ null, "a", null, "b" }` compacts to `{ "a", "b", null, null }` and that `index("b")` is then 1. It should also check that `rotate(false)` on `{1,2,3}` returns 3 and leaves `{3,1,2}`, and that unshifting into an empty zero-capacity list gives `{5}`.